On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the clinic screen shows wrong numbers for measurement values like "-1.25", or throws format exceptions while rendering them. The values arrive as dot-decimal strings no matter where the app runs. Parsing them must therefore give the same result on every locale. Otherwise clinical readings such as refraction, visual acuity and deviation are misread or the view breaks.

In ClinicContentView, the helpers that format clinic values all call float.Parse with no culture argument. These include the sign-prefixing methods, SetRefractive and SetCVAStr. They parse either the whole string or the part after a leading "-". On a comma-decimal locale, the current culture does not treat "." as the decimal separator, so a string like "0.75" is misparsed or throws. I plan to pass CultureInfo.InvariantCulture to every one of these parses, which matches how the data is encoded. The output side, ToString("F2"), ToString("F1") and the FloorToInt result, still uses the current culture. I am leaving that as it is for now because only parsing is in scope, but it probably deserves a look later so the displayed separators stay consistent.

The controller that fills this view parses clinicInfo.horizontal and clinicInfo.vertical the same way, so it needs the invariant culture too. Its null checks also miss empty strings, and float.Parse would throw on those. Switching to string.IsNullOrEmpty lets empty values fall through to the branch that sets the text to empty. For tests, I want to set CurrentCulture to de-DE and check that "-1.25" becomes "-1,25", "0.5" becomes "+0,50", SetRefractive("2.9") returns "2", and SetCVAStr handles whole and fractional inputs. On the controller side, an empty horizontal value should produce an empty text, and "999" should still show 显斜.